The firmware-update code in VFD_Setup is hard to follow because key members have meaningless names. The combo box that holds the selected display model is called `aULsKkBujo`. The routine whose result decides whether the post-update payload gets sent is called `H945yUkCF`, and even the explanatory comment refers to it by that name. Anyone reading the update flow has to guess what these members mean. I'd like them to have descriptive names that say what they are, used the same way across the form, with no change to how updates or payload sending behave.

In this file, the update handler reads the chosen model from `aULsKkBujo.SelectedItem` in two places. The first builds the dialog's initial directory, and the second is used after the image is read into memory. In two branches, after a 4500 ms sleep, the handler sends a payload only when `H945yUkCF()` is not -1, `DeviceMode` is 0, and `SlotBox1.Text` matches neither of two strings. An existing comment describes that condition but names the opaque method, so the comment explains very little.

My plan is a pure rename. The combo becomes `ModelCombo` and the method becomes `DetectDevice`. I'm inferring that name from how it's used: it returns -1 in the failure case and acts as a precondition for talking to the device. I'll probably want to confirm that against its body before committing to it. I'm not wrapping the combo in a property or restructuring the condition, because the goal is readability without any behavioural risk. The comparisons, the sleep and the string-table lookups through `Strings.MwmSNmDeu1` all stay exactly as they are. The comment gets updated to use the new method name.

The rename has to reach every reference in the class. Other code sets `aULsKkBujo.SelectedIndex` when it matches keywords against the selected device, and that also has to become `ModelCombo`. The designer-generated field declaration and the method definition need renaming too, and I still need to check those. The same effort covers the payload command table names and the firmware reader's `vyapentckX` call, so they move together. No test should see a difference. A build confirms that nothing still points at the old identifiers. A quick manual update run confirms the model directory and payload gating behave as before.